The PersonNature enum is referred to by many names for the same two kinds of taxpayer: Legal, Company, Natural, Physical, Private, Personal. The PFR import and export code should use one consistent pair for legal entities and individuals. Then the same case does not go under different names, and readers and future code cannot mix them up.

In the SZV-M 2016 sender block, the switch on aSender.Nature branches on PersonNature.Legal and PersonNature.Natural. The legal branch writes the short or full name, the ИНН, and the stream's КПП. The natural branch writes the ФИО and the ИНН. Elsewhere, the same two cases go by Company, Physical, Private and Personal. I am settling on LegalPerson and PrivatePerson because they read clearly at call sites and match the existing Write_Taxpayer_PrivatePerson naming. Adding aliases would keep the confusion alive, so I am not doing that.

Only the enum member names change. What each branch writes and which period codes are returned stay the same. Every reference has to be updated: the SZV-M 2023, RSV and NDFL exporters, the RSV importers, and probably the enum itself plus any other users, which still need a look. A test should check that legal and private senders still produce the same XML nodes and period codes as before.